In CaricaUsciteInGruppoZero, every branch that adds an output to group zero first checks whether that output is already in GroupOUT. Each check copies the loop variable into a method-level scratch variable, with a stray empty statement, and only then compares it with the candidate. The extra variable and the doubled semicolon add noise to eight nearly identical blocks and make the duplicate check harder to read. I want these checks simplified with no change in behaviour: the same outputs should be added, the same duplicates skipped, and the loop should still stop at the first match.

Today the method declares a local TG_OUT_temp2 of type DrasaliaGeneral.T_GroupList_OUT at the top. Each of the eight branches builds a TG_OUT_temp and sets Trovato to false. It then walks the GroupOUT list of the selected group with a foreach over T_OUT_1. Inside the loop it assigns T_OUT_1 to TG_OUT_temp2, hits an empty statement, and calls TG_OUT_temp2.Equals(TG_OUT_temp). On a match it sets Trovato and breaks. After the loop, TG_OUT_temp is added only if nothing matched.

The copy does nothing useful. TG_OUT_temp2 gets a fresh value on every pass, and it is read only in the comparison on the next statement. It is never used after any loop or anywhere else in the method. If T_GroupList_OUT is a struct, the copy duplicates the value, and Equals on the copy behaves the same as Equals on T_OUT_1, because the call does not mutate anything. If it is a class, the copy is just a second reference to the same object. Either way, calling T_OUT_1.Equals(TG_OUT_temp) directly gives the same result. Dropping the scratch variable also removes the doubled semicolon, and the method-level declaration then has no users, so it goes too.

I considered going further. The eight branches repeat the same search-then-add pattern, and a small helper, a List.Contains call, or Any would collapse them. That would be a bigger edit to code whose other parts are being cleaned up in small, behaviour-neutral steps: the named string constants in the loop label setup, RW.read and RW.write in place of raw block numbers, and renaming myLocalIP to targetAddress. Contains would also go through EqualityComparer, and whether that matches the plain Equals call depends on how T_GroupList_OUT defines equality. That still needs a look before I swap anything. For now I keep the explicit foreach with the early break and only remove the redundant copy, so each block reads the same as before minus the noise.

There are few edge cases. An empty GroupOUT still leaves Trovato false, so the output is added. A list that already contains an equal entry still stops at the first match. The order of evaluation and the number of Equals calls do not change. The foreach loop variable cannot be assigned to, but I only read it, so the compiler has no complaint. Once the declaration is gone, I need to confirm that no remaining branch of the method still refers to TG_OUT_temp2. Every occurrence I know of sits inside these loops, so a build should confirm it.

Nothing outside this method depends on the local, so no callers change. The companion edits elsewhere are independent readability work and do not interact with this one.

A test should drive CaricaUsciteInGruppoZero for each value of p.tipo that reaches these blocks, once with an empty GroupOUT and once with the same output already present. In the first case GroupOUT should grow by one. In the second it should keep its length, and calling the method twice with the same input should never produce a duplicate. Comparing the resulting GroupOUT contents with what the current code produces for the same inputs pins the change down as behaviour-neutral.